The config test's pattern check goes through a private helper called `Regex` that wraps `System.Text.RegularExpressions.Regex.Escape`. The name collides with the framework type and makes the test harder to read. The assertion should escape each entry directly and state plainly what it checks, with unchanged behavior.

The test reads the generated config file. For each expected entry, such as "DefaultRadius = 50", it asserts that the entry appears after the `[General]` header and on the line after a "## " description line. The entry text contains characters like "=" and spaces. They are escaped before being joined onto the pattern, and today that is done by a private static method named `Regex`. That method shadows the framework class inside this test class, which is why it has to spell out the fully qualified name to reach `Regex.Escape`. Anyone reading the assertion has to look elsewhere to learn what `Regex(entry)` does.

I'll import `System.Text.RegularExpressions` and call `Regex.Escape(entry)` inline. Then I'll delete the helper, because with it still present the bare name `Regex` would bind to the method rather than the type. No other callers need updating; this file is the only one that changes. The check itself stays the same: the same escaped entries are matched by the same pattern, and the later rewrite to 75 and the "ring: 75 m" check are left alone.